A ZoomHelper cannot currently be built directly over a BufMgr display and its window. Callers need one that works against a BufMgr, follows the manager's zoom changes, and subclasses the given window only when a real handle is passed. Zoom factor n should enlarge by (4 + n)/4.

The existing ZoomHelper already has a handler, _bufmgr_ZoomChanged, which recalculates the nearest zoom factor when the scale changes. No constructor takes a BufMgr and window handle and wires that handler up. I'll add one that stores the manager in _bufmgr and builds _listRatios. For each Int16 from 0 through MAX_ZOOM_FACTOR inclusive it calls AddZoomRatio(i, 4 + i, 4). That gives enlargement by (4 + n)/4, and the doc comment describes reduction for negative factors as 4/(4 + n). It then subscribes to ZoomChanged through _DBufMgrEvents_EventProvider and, only when hWnd is not IntPtr.Zero, calls SubclassHWnd.

I follow the existing helper pieces instead of adding a separate event path, and I still need to check how AddZoomRatio handles the reduction side. A zero handle has to skip subclassing entirely. Tests should check three things. First, the ratio for factor 0 is 1:1 and the top ratio is (4 + MAX_ZOOM_FACTOR)/4. Second, no subclassing happens when IntPtr.Zero is passed. Third, a ZoomChanged event from the manager updates the nearest factor.